When a job is deleted from the job list while the worker is running, the selection handling after removal is duplicated inline and can drift from the normal deletion path. Removing a row should behave the same everywhere: the current position stays in sync with the grid, and a row stays selected whenever rows remain.

In the branch that runs while wrkJobs is active, the code skips the row of the job being processed (Job.Key = pRow.Код). For any other row it removes the current item from JobListBindingSource. It then realigns Position with DataGridView1.CurrentRow, and if nothing is selected but rows remain, it selects the last row. The Else branch, the ordinary deletion when wrkJobs is not running, probably does the same steps, so the logic exists in more than one place. That is how the two paths end up behaving differently.

I'll pull these steps into one DeleteCurrent routine and call it here, then probably reuse it from the ordinary branch. Checking the job key stays outside the routine, so the row being processed is still never removed and a click on it still does nothing. Edge cases to keep: CurrentRow can be Nothing after the removal, and the grid can become empty, in which case nothing gets selected. A test should delete a middle row and then the last row. It should check that after each deletion exactly one row is selected and that Position matches the current row. It should also check that removing the only row leaves the grid empty without an error.